The main window does not build as one class. Some of its partial parts are declared as mainObnevio and others as mainMicos. Once they are joined under mainMicos, this part declares members that probably collide with declarations elsewhere in the class, and it carries leftovers nothing reads. I want the window to compile as a single mainMicos class with each member declared once, and with its behaviour unchanged.

This part of mainMicos declares the AxisVals and MsgQue properties, the port field myPort, the controller myController, the tab timer fields (tabTimeout, tab_ticks), the command flags flagCommand and commandVER, the queuing arrays (ThisIsNewAxis, SystemAxesTreeViewItem, SATVI_names, num_of_commands), tabbing, tab_name and SATVI_flag. Its own comment says QueueSendTimer is never read in this file. While the other parts were named mainObnevio, these members lived in a separate class. Renaming those parts to mainMicos merges everything into one class. Other parts use myPort and myController, so they are probably declared there too, which would make the copies here duplicate definitions.

I am removing the duplicates and the unused constant from this file. I keep nd_conf_flag and TRACE_TIMEOUT, because the Motion branch still uses them. The other route, keeping these declarations and deleting them elsewhere, would spread the rename across more files. Before deleting anything, I still need to confirm that each removed name is declared exactly once in another part, or is truly unused, and that nothing in this file reads tab_ticks, SATVI_flag or the other fields. The check is that the project builds, and that opening the port, changing tabs and queuing commands still behave as they did before.